When a user pays through the barcode picker or the payment-card picker, the server's answer is returned as it is, and any client actions it carries are never applied. A cleared basket, an item taken out of the basket, or a message never reaches the app, though the same answer from a checkout submit is handled. In addition, a root answer tagged to log the user out is not acted on. Picker payments should behave like checkout submits, and a log-out instruction should end the session on the client.

Right now "SubmitBucket" and "RefreshCheckout" call Communications.SubmitBucket and pass the first answer node to app.HandleClientActions. That happens only when the node is not a User and not an AuthenticationRequiredError. The "BarcodePicker" and "PaymentCardPicker" cases have their own branch. It returns Communications.GetEndPointUrl on the TargetUri path directly, so client actions on a picker's payment answer are dropped.

The smallest fix is to move both picker cases into the checkout block and choose the call by type. Pickers go through GetEndPointUrl with NodeFactory.PartUriToPath, and the others keep SubmitBucket with BucketID. The answer then gets the same guard and the same HandleClientActions call. I use initType.EndsWith("Picker") to pick the call. That works for the four labels grouped in this case, and it saves me repeating the client-action logic in a second place. The login-answer exclusion still applies, so a request to log in is not handled twice.

I also need to handle the "ClientAction.Navigate.LogOutUser" tag on the root, next to the ReplaceRoot handling. Logging out should end this flow, so I return right after calling the new app handler and skip the RefreshCheckout handling that follows. That handler and its behaviour belong in the app class, which still needs a look. Tests should cover four things: a picker answer carrying a basket-clearing action is applied, a picker answer that is an AuthenticationRequiredError is passed back untouched, SubmitBucket behaves as before, and a LogOutUser-tagged root calls the log-out handler and stops further processing.